The values that tell the server what kind of TCP channel a new connection is are called listener and sender. These names don't say from whose side they are meant, so they are easy to mix up. I want them renamed to state the direction of data flow. The server must route connections exactly as it does today.

When a client connects, the server reads one byte from the NetworkStream and casts it to enTcpChannelType. One value (TcpListener) creates a channel with ndNewClient and stores it in lstClientRx. The other (TcpSender) stores it in lstClientTx and also starts ndTcpListener on it, because the server has to read what the client sends on that channel. "Listener" and "sender" only make sense once you pick a viewpoint, and the server's viewpoint is the reverse of the client's. I am replacing them with serverToClient and clientToServer, which read the same from either end. Renaming is better than adding comments, because every place that uses the values then shows the direction.

The mapping does not change: serverToClient goes to lstClientRx, and clientToServer goes to lstClientTx and gets a listener. The enum declaration and the client code that writes this byte have to be renamed as well. I still need to check that the numeric values stay the same, because the byte on the wire is what the two ends agree on. A test should connect with each channel type and check that it lands in the correct dictionary, and that only clientToServer starts a listener.